Some UI scripts use cryptic, abbreviated local and parameter names, for example `wo` and `a` in UICurrentWord's SetWord and `difX` in TutorialLine. These names make the layout math hard to follow. They should be renamed to descriptive names, and behaviour should stay exactly the same.

SetWord takes its input as `wo` and loops over it with `a`. Each character goes through ChangeLetterToEnum into mCurrentWord. The method then stores the string in mWord, sets Word.text, and sizes mRectTransform from the string's length. The ternary in that sizing guards the division against a zero-length word. None of this logic needs to change. The problem is readability only, so I rename `wo` to `word` and `a` to `letter` everywhere they appear, including inside the width expression and its zero-length guard. In TutorialLine, `difX` holds a full vector difference, not an X component, so the name misleads. I call it `offset`.

A parameter rename in C# could break callers that pass named arguments such as `wo:`. Anything that calls SetWord still needs a look. Otherwise these are pure renames. A test should pin down the same sizeDelta for an empty word and for a four-letter word, and the same line rotation for each as before.